Pressing 2 on the arcade cabinet to bring in a second player can break the game. Elsewhere, code that loops over all players assumes each one already has a spawned character. A player who has retired or is still picking a character makes the "anyone below max special" and "anyone below full health" checks fail. Joining and those checks should cope with such players.

The arcade P2 key currently runs CreatePlayerInfo with an InputDevice built on ARCADE_P2. I want it to register the player directly, through PlayerSingleton.AddPlayer with a PlayerInfo carrying id 1 and that device. That makes keyboard P2 join the same way other player entries probably do. The two helpers further down loop over Players and read m_Player.HasMaxSpecial and m_Player.Health01 with no check. Their own comment admits that a missing m_Player fails there. That precondition stops holding as soon as a PlayerInfo can exist without a character.

I'd rather not require every PlayerInfo to carry a spawned character. Retirement and character select both naturally leave m_Player empty, so each check should skip such players. Unity's implicit bool on m_Player also covers destroyed objects, not only null ones. The stage-clear stats loop in another file needs the same guard. A test should cover a player who has joined but has no character: both queries must return false, then true once that player's character is damaged or its special is not full.